In the stroboscope light update, the local that holds the computed flash waveform is named `_signature`. It is a 0–1 signal that drives the light intensity, not a signature, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The stroboscope code builds a time value `_t` from `Time.time`, `stroboscopeSpeed` and `randomTime`. It sums three sine and cosine waves, clamps the sum to ±0.5 and shifts it by 0.5, which gives a value in [0, 1]. That value is the factor for `Mathf.Lerp` between `stroboscopeLightIntensityRange.x` and `.y`. Calling it `_signature` suggests an identifier or hash rather than a waveform. I'll rename it `_signal`, which matches the wording the comment above it already uses ("the signal stays in [0, 1]"). I'm keeping the underscore prefix so it matches `_t`, and I'm not restructuring the expression.

This is a purely local rename. The variable is used only in the `Lerp` call, so nothing outside the method needs to change. The related renames in other files follow the same pattern. A test would only need to confirm that light intensity for a given time and speed is unchanged, including the clamped ends where it reaches exactly x or y.